NPC_50 needs a full constructor that can spawn it with or without its birth sequence, the way the other NPC types are being reworked. At the moment its short constructor forwards to a skipBorn overload, but NPC_50 has no working version of that path that loads its tuning. The NPC should take every tuning value from its data table at the level's current hard level. That includes HP, experience, attack value, radii, speeds, camera shake and explode radius. It should start at the right HP, and callers should be able to skip the birth animation.

Today NPC_50's short constructor passes false for skipBorn and forwards to a nine-argument overload. That overload has to exist in this class and do all of the setup. The per-type values the NPC relies on are CREATE_COLLISION_RADIUS, HP_MAX_VALUE, the move speeds and interact radii, the attack radii and timings, ATTACK_VALUE, PLAYER_SPEED_RATIO_UNDER_ATTACK, KILL_NPC_EXP, and the NPC_50-specific CAMERA_SHAKE_TIME, CAMERA_SHAKE_RANGE and EXPLODE_ATTACK_RADIUS. Each needs a single place where it gets set from NPC_50_Data.

I'll write this overload to call the base constructor with NPCData.NPC_50_TYPE and the spawn arguments. It reads the hard level once from MonoBasicLevel.levelManager.GetLevelHardLevel(), then assigns every field. Fixed values come straight from NPC_50_Data. Values that scale with difficulty come from its GET_ functions at that hard level: HP max, kill exp, attack value and the player slow ratio. I'm following the same shape as the sibling NPC_40, NPC_70 and NPC_80 constructors. Keeping them aligned makes the NPC classes easy to compare, and a difficulty-tuning bug then shows up the same way in each one. I'm not moving the assignments into the base constructor. The field sets differ per type, and NPC_50 has its own explode and camera-shake values, so a shared routine would need either a table of every possible field or more virtual calls during construction.

There is an ordering trap here. The base constructor builds _HP before this constructor has set HP_MAX_VALUE, so that HP object reflects whatever value the field held at the time. After the tuning is set, I rebuild _HP as an XPer of HP_MAX_VALUE times HP_RATIO. Only then do I call Init(skipBorn), so that whatever Init does sees the final HP and tuning. Unlike NPC_40, NPC_50 has no shield, so nothing else needs the same rebuild. The other overloads set NPC_TYPE and the animation names in their constructors. I'm not adding those here, but I should check how NPC_50 gets its animation names before calling the constructor complete.

CanAttackTarget also has to change. The base declaration is probably becoming protected, and C# requires an override to keep the base method's accessibility, so NPC_50's override becomes protected. Any outside caller of NPC_50.CanAttackTarget would stop compiling. I need to search for such callers. The sibling NPC classes get the same accessibility change, and the remaining NPC types and the base class probably need it as well.

A test should construct NPC_50 at two different hard levels. It should check that HP_MAX_VALUE, KILL_NPC_EXP, ATTACK_VALUE and PLAYER_SPEED_RATIO_UNDER_ATTACK match the NPC_50_Data getters for those levels. It should also check that _HP's maximum equals HP_MAX_VALUE times HP_RATIO, which catches a stale base-built HP. Finally, it should check that skipBorn true leaves the NPC past birth while the short constructor still goes through birth.